The brush-lookup helper in Toggle, and its copies in the other custom controls, is named just `B`, so the `Apply` code that calls it is hard to read and search. Each copy should get a descriptive name, with no change in the colours the controls show.

Toggle has a private helper, `B(string key)`. It tries `TryFindResource` on the control first, then `Application.Current?.TryFindResource`, casts the result to `Brush`, and falls back to `Brushes.Transparent` when nothing is found. `Apply` calls it for "TealBrush" and "LineBrush". The single-letter name says nothing at the call sites, and searching for `B(` finds far too much. StatusPill, ConnectButton, PingBadge and Sidebar each carry an identical copy with the same name, so I rename all of them to `FindBrush` for consistency.

I'm keeping each control's copy private rather than pulling it into a shared base or extension method. That would be a bigger structural change, and this is only a rename. The body stays exactly as it is, including the transparent fallback for missing keys, so nothing visible changes. Every call site in each file has to be updated; the compiler will catch any I miss. No new test is really needed. A check that Toggle still resolves "TealBrush" and gets a transparent brush for an unknown key would be enough.